In the calendar data-access code, the reminder-building loop declares a local variable named `XmlElement`. That is the same name as its own type, and it sits next to a separate `xmlElement` variable, so the code is hard to read and easy to get wrong. Elsewhere, a temporary called `strDataRootEndTag` holds an element's markup, not an end tag. Clean up the names without changing behaviour.

In the reminder loop, each node from `nodeList` is cast and stored in a local called `XmlElement`. That local is later passed to `AddtoReminderlist` when the event is not already in `ReminderList`. The same block also uses a lowercase `xmlElement` for the result of `SelectSingleNode`. So one line compares `xmlElement` to null and the next passes `XmlElement`, and the two differ only by case. One is a variable and one is a type name, which makes a mix-up very likely. I will rename the loop local to `eventElement`, because it holds the current event node. I also need to update its one use in the `AddtoReminderlist` call. I still need to check that nothing else in the loop body refers to the old name.

In the earlier merge code, `strDataRootEndTag` is set to `xmlElement.OuterXml` and used once, right away, in the `Replace` on `"</DataRoot>"`. The name suggests a closing tag, but the value is the whole element's markup. Inlining `xmlElement.OuterXml` removes the misleading name and leaves the resulting string the same. Neither edit should change behaviour. Existing reminder and merge tests should still pass: new events should still be added, and merged items should still be placed just before `</DataRoot>`.